Two problems in the system-config code. Reloading the shared config cache from several threads at once can corrupt it or throw midway. A non-numeric default user level setting yields level 0 instead of the usual default of 8. Reloads should be safe to run concurrently, and a bad setting should fall back to 8.

The reload method reads [system_config] into a DataView, then clears the shared static ht and refills it with Add, with no synchronization. Two callers reloading at the same time can interleave their Clear and Add calls. One thread's rows then collide with the other's, so Add throws on a key that looks duplicated, or the table is left half filled. I'll take a lock on ht.SyncRoot around the clear and the fill, so that refills run one at a time. I'll keep the query outside the lock so the lock isn't held during database I/O. The lock does not cover readers. They can still briefly see a partial cache, and a genuinely duplicate config_name still makes Add throw midway. Both need a separate look, and I'll keep the comment saying so.

In the default user level getter, an earlier branch already returns 8. After it, int.TryParse writes 0 into result on failure, and that 0 is returned. I'll check TryParse's return value and return 8 when parsing fails. Tests should pin down that a non-numeric setting gives 8, that a numeric one is returned unchanged, and that parallel reloads complete without throwing.